The physics code for the claw's grab check carries needless qualifiers: `base.transform` where plain `transform` would do. Other files have similar noise, such as redundant casts and interpolated strings with nothing to interpolate. This should be cleaned up so the code reads naturally and is easier to maintain, with no change in behaviour.

In the grab scoring loop, I take the closest point on each hit prize collider to the prong sphere position. I then convert both that point and the sphere position into local space through `base.transform.InverseTransformPoint`, and compute horizontal and vertical distances from the results. The `base.` qualifier adds nothing. The class probably does not hide `transform` with a member of its own, so `transform` resolves to the same inherited Component property. I should still confirm nothing in the class or its parents shadows that name before I drop the qualifier.

This is a readability pass, not a logic change. It matches the matching cleanups elsewhere: the redundant `(Renderer)` casts on `GetComponent<MeshRenderer>()`, and the `$` prefix on a status banner string that has no placeholders. The distanceXZ/distanceY math stays as it is. There is no new behaviour to test. The only useful check is that the project compiles and the grab scoring gives the same results as before.